The OPC schedule editor dialog has two problems. It always reports Cancel to its caller, even after the schedule is saved successfully. Its value-read retry loop also treats the out flag from GetValue as data quality, though it now signals a busy read. Saving should report OK, and the retry should wait only while the read is busy.

In the OK handler, after CheckOK passes, DialogResult is set to Cancel before the schedule fields are copied and SaveEntity is called. On success the form just closes. So the caller always sees Cancel and probably never refreshes its list after a real save. I'll drop the early Cancel and set DialogResult to OK only inside the SaveEntity-success branch, right before Close. The failure branch shows the MessageBox and leaves the dialog open, so the user can retry. What a failed save reports if the user then closes the form some other way still needs a look. A test should pin down that a successful save returns OK.

The validation loop calls OPCClientConsumer.GetValue up to loopCount (4) times, sleeping 500 ms between tries. It breaks when the out bool is true. GetValue's out parameter now apparently means "busy" (the other file changes), so the old test is inverted. I'll rename the local to busy and break when it is false. Worth testing: a read that is busy on the first call and then succeeds.